The stage-change delay in the heat source controller does nothing: chilling and heating stage control run on every step, so units can switch stages back and forth with no wait between changes. After a stage change, stage control should wait delayMin minutes before it may act again, and the units should keep their last on/off commands during that wait instead of being switched off.

Right now the gate checks lstChangeDTime_C < building.Now.AddMinutes(delayMin), and the same for heating. Any change time in the past passes this, so controlChillingStage and controlHeatingStage run on every step. Only a recorded change time at least delayMin in the future would block them. The run flags ahpOp_C, arOp_C, hexOp_C and their heating partners are also locals that start as false. So even if the gate did block, the commands sent to the machines after it would all be false, and the delay would shut every unit off instead of holding it. Flipping the comparison alone is not enough. The flags have to live across steps, so I am moving them to instance fields next to opStageC. When the gate skips, the previous outputs then remain in force.

The new condition is lstChangeDTime_C.AddMinutes(delayMin) <= building.Now. At the exact delay boundary, control runs. I still need to check where lstChangeDTime_C/H are set, probably inside the stage routines when the stage changes. I also need to check their starting value, so that the first steps are not held back and AddMinutes cannot overflow. Serialization of the new fields needs a look too, to match how opStageC is handled. A test should cover three cases: commands stay unchanged for steps before delayMin has passed since a change, control runs again once exactly delayMin has passed, and held commands are never forced to false.